The split/unsplit toggle button in the designer still displays the generic job-desktop up/down arrow images. Its two states should show the dedicated code-split and code-unsplit icons, consistent with the other designer panels now moving to the newer purpose-named icon set.

Right now the constructor sets splitsource and unsplitsource from ImageManager.CommonICON using ECommonICON.jobdesktopup and jobdesktopdown. Those are arrow icons taken from the job desktop, not images made for splitting a code view. Panel icons elsewhere in the designer are being switched to names like BMModulCode and BMProperty, so this button should also get images that say what it does. The enum has CodeSplite and CodeUnSpite for this. The names are spelled oddly, but they are the real member names, so I'll use them as they are.

The only change is which enum members the two image sources come from. The constructor still calls the MIsSplit setter with false, so the first image and tooltip are still set through the setter, and the split/unsplit logic stays the same. Before building, I still need to confirm that those enum members exist and point to real images. A test should check that, after construction, the button shows the unsplit-state image, and that toggling MIsSplit swaps between the two new sources.